The simulator's AI code compares player actions, player instance types, roles and game states against bare integers, such as action 6, instance type 1, role 4 and states 0 and 6. This makes the decision logic hard to read and easy to break if a numbering changes. These checks should use the project's named values so the intent is obvious, and behaviour must stay exactly the same.

In this AI routine, several checks use raw numbers. The early return fires when player_controlado._action equals 6. The marking branch checks whether the opposing controlled player's instanceType is 1. Two branches test juego.reset().lastStateIs(0) and lastStateIs(6). The pass-target selection checks whether _rol is 4. Other files are already switching to Player.STOPPED, Player.CELEBRATION, Player.WAIT_BAND and similar names, and Player.INSTANCE_KEEPER already exists. So the clean move is to reuse the existing constants: Player.ONFLOOR for the action, Player.INSTANCE_KEEPER, SceneGame.GAME_START and SceneGame.GAME_GOAL for the states, and DemarcacionType.DEL for the role. Adding local named values would only create a second source of truth.

The main risk is picking the wrong namespace for a number. The 6 for the action and the 6 for lastStateIs mean different things, and the game states must come from SceneGame, not GameStates. I still need to confirm that each constant really holds the value it replaces. I also need to check whether DemarcacionType.DEL compares cleanly with _rol, since an enum may need a cast where an int constant would not. There is no behaviour change to test beyond that. The existing match flow should give identical results, and a quick check of each constant's value covers it.